When I change emissivity, humidity, ambient temperature or distance on an infrared image that has a temperature correction, the recalculated temperatures lose that correction. The image and its statistics then show uncorrected values. The correction should survive these changes, and should not be applied twice.

Today `ChangementGrandeur` calls `ReCalculerTableauTemperature` and then goes straight to `RecalculsEtMAJ`. The rebuilt temperature table does not carry the image's temperature correction. The cache in the image view model is now filled only when `TempCorrection` is 0, so cached tables are uncorrected as well. The model's `TempCorrection`, however, still holds the old value, so the model and its table disagree.

My fix is to apply the correction again between the two calls, and only when `materielVM` is an `ImageIRViewModel` with a non-zero correction. Setting `imageVM.TempCorrection` would be the obvious route, but that setter also refreshes the display. So I go through `ImageIR` directly: I save the value, set the model's `TempCorrection` to 0, and call `RecalculerTempEtStat(correction)`. Zeroing it first probably matters because the model works relative to its current correction. Without that step it could skip the work or shift by nothing, and the image would not match its table.

A test should take an image with a non-zero correction, change the emissivity, and check that the temperatures include the correction exactly once and that `TempCorrection` still holds the value. Zero correction, and hardware that is not an image, should behave as before.